Repository methods log with bare numeric event ids such as 5300 written inline at each call. There is no single place to see which ids exist or which method owns one, and nothing prevents accidental reuse. Each repository method's event id should be named and defined centrally, while keeping the numbers operators already filter on.

In `GetAsync`, the component location repository passes the literal 5300 to both `log.Debug` and `log.Error`. A comment is the only thing tying that number to the method. The sibling repositories do the same with their own literals: 5050, 5100, 5150, 5151, 5350 and 5400. I'll give each repository method a named id in the shared Common namespace and reference it from both log calls. The ids stay in one catalogue rather than as per-class constants, because a per-class constant would still scatter the numbers. The log calls, messages and rethrow stay exactly as they are.

The named id for this method should probably still resolve to 5300. That keeps existing log queries working, and I need to check that in the definition. I also need to confirm that the `Debug` and `Error` overloads accept the new type without a cast. The comment above the debug call can keep the number as documentation. A test should pin each named id to its current value and check that no two are equal.